If an autosave fails partway, for example because the file can't be written, the main form stays disabled with the wait cursor showing, and the user is locked out of the application. After an autosave attempt, whether it succeeds or fails, the form should always become usable again.

In the timer tick, the autosave path calls InSaveUiUpdate(true), which disables the form and shows the wait cursor so nothing edits the document while it is written. It then calls openedDocument.AutoSaveAs with the file name and toolStripProgressBar, and only afterwards calls InSaveUiUpdate(false). If AutoSaveAs throws, perhaps from an IO error, a locked file or a full disk, the restoring call is skipped and the UI stays frozen. Where that exception ends up higher in the handler still needs a look.

The smallest fix is to wrap the AutoSaveAs call in try/finally and put InSaveUiUpdate(false) in the finally. I'm not adding a catch here because swallowing or logging the error is a separate decision. The success log message stays after the block, so it is still only written when the save succeeds. A test should make AutoSaveAs throw and check that the form comes back enabled with the normal cursor and that no success message is logged.